Several pages carry explicit casts that the compiler doesn't need. Page objects are cast to Page before being pushed onto the navigation stack, null is cast to JsonNamingPolicy in the serializer options, chart colour channels are cast to int before building PDF brushes, and a Children lookup result is cast to Page. The casts add noise and hide intent. Remove them without changing any behaviour.

In this page, the three handlers that open the stock selection pages each end with Navigation.PushAsync((Page)...). The instance being pushed is probably already typed as a Page subclass, so the upcast does nothing. The serializer options in the request code set PropertyNamingPolicy to (JsonNamingPolicy)null. Assigning to a typed property already gives the literal its type, so that cast is redundant too. The other pages have the same clutter. GrafikSatisPage uses an "as Page" on an item taken from Children. Several PDF chart exports pass (int)entry.Color.Red/Green/Blue to XColor.FromArgb.

My plan is to drop only the casts. The surrounding logic stays as it is: the event wiring, the OnPropertyChanged calls, the null-ignoring serializer setting and the RGB-only opaque bars. I still need to confirm that the colour channel type converts implicitly to the FromArgb parameters and picks the same overload. If it doesn't, the build breaks or the colour values change. A build is the main check. A quick look at a generated PDF's bar colours and at the JSON property names in the request confirms nothing changed.